The installer can write report, log and credential-file paths into the generated config that differ from the paths it actually uses elsewhere, because the config is built from its own fallback to defaults. The config should record exactly the same resolved paths, so the scheduled job writes output and reads credentials where the installer set them up.

When the JSON config is built, the Output and Mail sections each repeat their own fallback logic. If fReportsDir, fLogsDir or fCredFile is blank or whitespace, the code writes the raw defaults Reports, Logs or CredFile; otherwise it writes the trimmed text. Any other normalisation the installer applies to these paths is probably skipped here, so the file can disagree with the folders the installer actually creates or the credential file it saves.

I'll have the config read the same resolved values the rest of the installer uses, ReportsDir, LogsDir and CredPath, so the blank, whitespace and trimming rules live in one place. I still need to confirm those members apply the same blank/whitespace defaulting and trimming, and what they do to relative paths. KeepDays, UseCredentialFile and the emptied User and Pass stay as they are. A test should pin down that, for blank, padded and custom inputs, the generated ReportsDir, LogsDir and CredentialFile values match the paths the installer actually uses.